The "install" value for a computer in KompjuterInstalirati.Instalirati is still named DA, while related code, including the copy-helper documentation, already calls such entries "Uradi". Please rename the member so it matches that vocabulary. The mappings to "+"/"-" and to true/false/null must behave exactly as before, so nothing that reads or writes these values changes.

In KompjuterInstalirati the Instalirati enum has NEDEFINISANO = 0, DA = 1 and NE = 2. The mapping helpers turn DA into "+" and into true. razmapirajInstaliratiString defaults to DA and switches only when the string is "-". The bool-to-enum helper sets DA when the value is true. Documentation for nadjiIndekseZaInstaliranje already speaks of "every entry marked Uradi", so the enum name is the odd one out. I'll rename the member to Uradi and keep its value at 1. Anything stored or compared as an integer then still works. Adding Uradi as an alias next to DA would leave two names for one state, so a clean rename is better.

Every reference to Instalirati.DA in other files also has to become Uradi. The compiler will flag these, but I still need to look for places that parse or print the name as text, such as Enum.Parse or ToString, because those would break silently. A test should check that Uradi round-trips through "+" and through true, that NE and NEDEFINISANO map as before, and that an unknown string still defaults to Uradi.